The code that fills the meter settings from the database is cluttered. In every branch that reads dMax, dMin, dInvalidation or iPoint, the value is first copied into a throwaway local and then assigned to the real target. Most of these locals are called ln. The same name is also used for an int in other branches of the same switch. This hides what each branch actually sets and makes these blocks harder to review and compare. The same clutter appears in the sibling forms. I want these blocks reduced to direct assignments. Every limit, invalid value, decimal-places setting and increment must stay exactly as it is today.

The switch reads one data row, lcrow, per code. Case 0 sets the fields ldMax, ldMin and ldInval. If dMax is present and differs from ldCode, ldMax takes the row value. Otherwise it falls back to ldCode1. ldMin takes dMin or ldCode. ldInval follows the same rule as dMax. The later cases set numericUpDown3 and numericUpDown4 instead. Maximum is set only when dMax is non-null and differs from ldCode. Minimum is set when dMin is non-null. When iPoint is present, DecimalPlaces comes from it and Increment is one over ten to that power.

Every one of these assignments goes through a temporary first. It is declared, assigned once, used once and then dropped. Most are a decimal named ln, and the Increment one is a decimal named ld. Inside the iPoint blocks, ln is an int. Reading the file, you keep checking which ln you are looking at. The temporaries add no conversion or check that the target assignment doesn't already do.

The fix is mechanical: put the right-hand expression straight into the target. I am not folding the nested if/else chains into conditional expressions. I am also not pulling the repeated Convert.ToDecimal calls into a helper, even though the code invites both. Either would change the shape of the logic and make it harder to see that behavior is preserved. Keeping the branches exactly as they are lets each edit be checked at a glance.

In the iPoint blocks I keep the int ln, because it is used twice: once for DecimalPlaces and again inside Math.Pow. Only the decimal ld used for Increment goes away, and its expression is inlined unchanged.

Order of effects is one thing I check. On a NumericUpDown, setting Maximum below the current Value or Minimum can adjust those values. That only depends on which properties are set and in what order. Inlining keeps the order within each block, so it stays the same. Convert.ToDecimal still runs the same number of times per branch: once for each comparison and once for each assignment from the row. A value that fails to convert fails in the same spot. DBNull checks are untouched.

The sibling forms carry the same pattern, and I tidy them together so they stay alike. Some of them also compare against sentinels with an explicit (decimal) cast. I'm dropping those casts as well. Before I do, I still need to confirm that those sentinels are integer or decimal types, so the implicit conversion compiles and compares the same. There are no automated tests around these forms, so checking is by review and a quick manual run. For a row with dMax equal to ldCode, a null dMin and an iPoint of 2, the result should be: ldMax falls back to ldCode1, ldMin becomes ldCode, and the spinners show two decimals with an increment of 0.01.